Adding a network printer can crash the app, or leave the loading overlay stuck on screen, when something fails in the background work that checks the printer and offers an IPP switch for port 631. Such failures should be logged and the loading indicator dismissed, so the user can keep using the app.

The add-printer flow for a network printer does its work on a new background Thread, marked IsBackground, and posts UI updates back through Device.BeginInvokeOnMainThread. Its first step is a check: if the port is 631 and the printer isn't IPP, it offers to switch. On the success path it ends by calling HideLoading and sending "OnPrintAddPageIsClose". Nothing inside the thread delegate catches exceptions. An unhandled exception on a raw thread usually brings down the whole process on Xamarin. Even if it didn't, HideLoading would never run and the overlay would stay up. Any outer try/catch around thread.Start can't catch what happens on the other thread.

So I'll wrap the whole body of the delegate in a try/catch. The catch logs through Logger.Info with the serialized exception, following the existing "AddPrintNetworkPopup-- Catch --" style. It then marshals HideLoading to the main thread. I won't send the close message on failure, so the page stays open for a retry. A test should force an exception inside the thread and check that the app survives and the loading indicator disappears.